The quest tests only check the not-enough-Gate-Key warning when the stage is picked from the quest screen itself. The same stage can also be opened from a link on the news page, and nothing checks that path. We need coverage that the warning appears there too, and that once it is closed the quest screen still takes taps, so Back returns to the town map.

The test currently sets up a player with two Gate Keys and a stage that costs three. It opens the quest screen, checks the STAGE_SELECT_USE_ITEM_WARNING_DIALOG text (Numbers_Have 2, Numbers_Use x3), closes it, and uses Session.LastShow to confirm the quest screen is left without the dialog. It never reaches the stage through a link. A link opens the screen and then selects the stage in one step, so there is a plausible risk that the warning opens before the screen is ready, or that the screen stops taking input after the warning. I continue the same session instead of starting a new one. The script taps Back, opens the news page with Button_Infomation, follows QUEST_SELECT_SCREEN@1@1012, then shows the state before and after a wait of 100. It then closes the warning, taps Back and shows again.

Once the script has several shows, LastShow only sees the final one, so I switch to Session.Shows and check each snapshot by index. Index 3 is still the screen left after the first warning is closed. Index 5 must contain the same warning label once the linked screen has settled, which proves the warning opens through the link as well. Index 6 must contain MAP_SCREEN, which proves Back still works after the warning is dismissed. This is a test-only change, so if index 6 fails, the link or input handling in the runtime probably needs a look.